The quarterly Anexa3i report has no test showing that it takes only the dialysis sessions that fall in the chosen quarter. A patient whose sessions all lie in a different quarter of the same year could appear on the annex without any test noticing. I want coverage that runs the report for the second quarter of 2011 and confirms that a patient dialysed only in February stays off it, while the regular patient is still listed. A wrong annex would misreport which patients were treated in a quarter.

The existing report tests seed the database through db.Execute and read the exported page with RepBDatabase.ExportedText. They already check totals such as txtSumaHDO, but I see no test of how Anexa3i bounds the period in quarter mode. The filter arrives as a Hashtable through RefreshEventArgs. When radioButtonMonth is false, I take numericUpDownMonthTrimester as the quarter and dateTimePickerYear as the year, so passing 2m for 2011 should mean April to June 2011. Pacient1 probably comes from the shared fixture with sessions in that range. I need to confirm that before relying on it in the assertion.

The case I want is a patient whose hospitalisation opens on 1 January 2011 and has no close date, so it still spans the second quarter. The patient's only HDC session is on 10 February. A report that filters on the hospitalisation period alone would wrongly list this patient. A report that filters on the session dates would not. I use a fresh PID, 1600101400004, and hospitalisation number F4 so the new rows do not collide with the fixture. I reuse contract HD-1 so the patient would otherwise qualify. I first assert that ReportHasData is true, so the test cannot pass on an empty report. Then Pacient1 must appear on the page and Pacient4 must not. No production code changes with this. If the test fails, the quarter filtering in Anexa3i needs a closer look.